The balance factory in the BrilaRex.Domain.Modules namespace spells out every balance type with its full namespace. One place even adds a global:: prefix. This makes the switch over balance modes long and hard to scan, and the style differs from how the rest of the code refers to nearby types. The factory should read cleanly and refer to types in the Balance sub-namespace relative to its own namespace. Which balance each mode creates must not change.

The factory lives in BrilaRex.Domain.Modules. CreateBalance returns global::BrilaRex.Domain.Modules.Balance.IBalance, and the mode switch builds EmulatedBalance, ReconnectingBalance wrapping SerialMettlerToledoBalance, SartoriusBalance or FlakyBalance, and NoBalance, each with its full namespace. Since the code is already inside BrilaRex.Domain.Modules, the name Balance resolves to the child namespace, so Balance.IBalance and Balance.EmulatedBalance mean the same types. I prefer this to adding a using directive for the Balance namespace, because the short Balance. prefix keeps it visible which sub-namespace each device class comes from. The prefix also avoids clashes if another namespace has similarly named types.

The one edge case is the global:: prefix. It is only needed if something in scope is named Balance and shadows the namespace, for example a member or nested type of the factory class. I still need to check the rest of the class and its imports for such a member before dropping it. If one exists, Balance.IBalance would resolve wrongly or fail to compile. Behaviour stays the same: the "emulated", "real", "sartorius", "flaky" and "none" cases and the HardwareException default for any other mode are untouched. The config.Balance() arguments to ReconnectingBalance also stay as they are. A test should pin down that each mode string still yields the expected concrete type, and that an unknown mode still throws.